When a CPU ship moves toward its formation slot at high speed or on a long frame, it can overshoot the slot and jitter back and forth instead of docking. Each step should stop exactly at the slot, so ships settle into formation at any speed or frame rate.

In CPUMover_MoveToGameObject, while the object is not yet parented to _targetTransform, each frame takes the normalized direction to the target and scales it by formation.shipView.logic.speed times Time.deltaTime. That step length has nothing to do with how far away the slot is. When speed*deltaTime is larger than the remaining gap, the ship lands on the far side. The existing comment already says nothing prevents passing the slot once the step exceeds the 0.1 docking tolerance. So a fast ship, or a slow frame, can keep overshooting and never get inside the tolerance.

My fix is to limit the step to whichever is smaller, the speed step or the remaining distance. Vector3.ClampMagnitude on the raw offset does exactly that in one call. It also avoids normalizing a zero vector when the ship sits right on the slot. I'm not widening the tolerance, because that only hides the overshoot. A test should set up a step longer than the remaining distance and check that the ship ends exactly on the slot position and does not pass it.